When an invoice or prospect in the address book is marked private or as a reminder, the metrics list still counts it as before, so the statistics shown stop matching the records. The counts need to follow the record's new state, so the figures users see stay correct.

In AddressBookForm, the loop that sets Personal or Reminder on each selected invoice or prospect flips the flag and calls Import with False. Nothing removes the record's earlier contribution to the statistics. Whatever Import does with the updated record, the old counts stay in place, so the metric list drifts. Each manager already has SubstractStatistics, which reverses AddStatistics for one record, but it is Private. I'll make it Friend on InvoiceMgnt and ClassProspectingMgnt and call it just before the flag changes, so the subtraction uses the record's old state. Records skipped by the early Continue For are never touched, which prevents double subtraction when a record already carries the flag being set. I'd rather reuse the existing reversal than write a separate recount.

In the invoice page test, after ToolInvoiceOptionSetPrivate, I'll assert that the "Invoice" row of ListInvoiceMetric reads "2". That pins the count at the moment the list drops to {"Repair"}. Prospects get the same fix and probably need a matching test.